The wrapper classes for FaceCreate, Ray, Edge, Quat and others carry redundant casts. The Dispose path casts the native pointer to void* before calling NativeMethods.Delete, and the unwrap helper casts through object before the container-interface cast. This is noise across every generated wrapper. The wanted outcome is the same behaviour with the redundant casts dropped everywhere.

Today the dispose logic calls NativeMethods.Delete(((void*)this.unmanaged_)) when owning_ is set and the pointer is non-null, then clears owning_. The static unwrapping helper returns null for a null input. Otherwise it casts managed to IImplementable via object, reads Implementation, casts that to object, then casts again to IUnmanagedContainerFaceCreate before calling unmanagedFaceCreate(). In C# any pointer converts to void* implicitly, so the explicit cast adds nothing, provided Delete really takes a void*. That still needs a check. The inner hop through object before a cast to an interface is also redundant. I keep the (object) step on managed itself, since it may be needed depending on the static type of managed.

The pattern is identical in Ray, Edge, IKey, Inst, Quat, Box2D, IUtil, Strip, Path, AnyKey, FPEnum and other wrappers, so I apply the same edit uniformly. No behaviour changes. A build of all wrappers is the main check. A dispose-twice test and an unwrap round-trip test would confirm that the null and owning_ handling is unchanged.